The MySQL backend misbehaves in several ordinary situations. A fresh, empty database reports that it has no read access. Write-access checks use a permission function that MySQL does not provide. Tables with FLOAT, DOUBLE, DECIMAL or TIMESTAMP columns cannot be mapped to .NET types. Editing a row whose original values include a NULL fails to match that row. Restructuring a table's columns does not work as intended. Disposing the caching wrapper leaves the underlying database undisposed.

All of these should just work, and the test suite should cover each case so none of them comes back.

Right now `HasReadAccess` runs a query against `Tables[0]`. On an empty database that index throws, the catch turns the exception into `false`, and so a brand-new database claims it cannot be read. The write check for existing tables calls `has_perms_by_name` wrapped in `isnull`. Those are SQL Server functions, and MySQL will reject them. I want the read check to query only when at least one table exists. I want the write check to ask `information_schema` for an INSERT privilege at the user, schema or table level, since that keeps the check on the server and in MySQL's own terms.

The type map only knows integers, dates, booleans and probably text, so floating-point, decimal and timestamp columns fall through. I'll add those names to the map. The row-update WHERE clause compares each column with `=`. When an old value is NULL, that comparison never matches, so the row is never updated. MySQL's `<=>` is NULL-safe, so I'll use it. In `EditTable`, the loop builds each `Column_Actual` but never stores it in `newCols`, which leaves the array full of nulls. I expect that breaks the common/new/drop sorting and the final CHANGE COLUMN ... FIRST reordering. Assigning each element fixes it.

Separately, the caching `XS_Database` wrapper's `Dispose` only sets its `disposing` flag. It should also dispose `actual`, or connections leak.

The tests need to pin each of these down. In `AccessChecks`, an empty database should report read and write access, and after `MakePeople` both should still hold. A table declared with FLOAT, DOUBLE, DECIMAL(10,2) and a nullable TIMESTAMP should come back as float, double, decimal and DateTime. Matching on the base type name should probably cover parameterized DECIMAL, but that lookup still needs a look. A `GetRows` call with an offset and a count should return the expected id. `EditTable` from (a, b) to (c, b) should leave exactly c then b, which exercises drop, add and ordering together. The update test should seed a NULL score so the edit has to match a row containing NULL. For disposal, a subclass of `MySQLDatabase` that counts its `Dispose` calls can be passed by type to `XS_Database`; disposing the wrapper once should leave the count at one.